The default indexers on the fee and fee-disbursement collections find items by ID in two different ways. One scans the list itself and the other calls a fee-specific helper. Both should find items through the same ID lookup the collections already share, so results match and there is one lookup path to maintain.

Right now `cFees.Item(pFeeID)` goes through `GetByFeeID`. `cFeeDisbursements.Item(pFeeDisbursementID)` runs its own `Items.FirstOrDefault` on `FeeDisbursementID`. Both shadow the base default property just to add the ID lookup, but each does it differently. The disbursement version repeats logic that the collection probably already has in `GetByID`. I'll point both indexers at `GetByID` rather than adding a `GetByFeeDisbursementID` twin, because that would only copy the fee-specific pattern. This follows the same tidy-up I'm doing elsewhere, where duplicated queue-completion blocks now call `CompleteActiveQueue`.

The main edge case is an ID that isn't in the collection. `FirstOrDefault` returns Nothing, and I still need to confirm that `GetByID` behaves the same and doesn't throw or load from the database. I also need to check the key it matches on for each class. Once the indexer no longer uses `GetByFeeID`, I should look for other callers before deciding whether to keep it. Tests should check that each indexer returns the matching item for a present ID and gives the same result as before for an absent one.